The motor monitor's tooltip code, and similar code in the user option form, calls InfoUnsigned and InfoSigned with five positional booleans. Almost every call ends in the same run of False values. That makes each line hard to read and hides the few calls that ask for something different, such as the bit view on status groups or the extra line on phase currents. I want these calls to state only the flags that matter, with the rest defaulting to off. The tooltip text users see must not change at all.

Right now every tooltip in frm89MtrMonitor builds its text from a register item's InfoUnsigned or InfoSigned. Each call passes all five flags: Hex, UInt, then Bin, UMag and Text. Almost all of them pass True, True, False, False, False. There are two kinds of exception. The phase-current loops, over MtrPhaseCurrent(i) and PhaseCurrent(i), turn on the fourth flag. The status group boxes (_gbxSt) turn on the third flag, so the bit view shows. Because of all the noise, those differences are easy to miss when reading the form.

The cause is the signature. InfoUnsigned declares Bin, UMag and Text as required ByVal Boolean parameters, so every caller has to spell them out. I plan to make those three Optional with a default of False. False is the value nearly every caller already passes, so the defaults match current usage. The calls can then drop the trailing False arguments. InfoSigned follows the same flag layout, so it needs the same treatment, or the shortened InfoSigned calls here will not compile. I'll make that edit alongside.

There are other ways to do this. I could add named wrappers for the common cases, or give each call site named arguments. Wrappers would add surface to the item class and would still not cover the odd combinations. Named arguments on every call would leave the lines just as long. Optional parameters keep a single entry point and put the default in one place. Callers that need a non-default flag keep writing it positionally.

Edge cases. The phase-current tooltips set UMag but not Bin. With optional parameters that call becomes True, True, then an empty slot for Bin, then True. I need to be sure the empty slot takes the default False and not some other value, because otherwise the bit view would appear on phase currents. The status boxes keep Bin as an explicit third True and let UMag and Text default. The pump-ID resistor block adds its decode lines after the InfoUnsigned output, and that ordering stays the same; only the flag list gets shorter. In VB, optional defaults are compiled into each call site. If the item class lives in a separate assembly, every caller has to be rebuilt against the new signature, and I can't leave an old binary mixed in.

Other callers need the same cleanup so the codebase is consistent. frm89UserOption has the same five-argument pattern on OpPort.Port, the COM timeout, the Profibus address, WarningFunction0 (with Bin set), CurrentCeilingRate and SpeedFloorRate. Those should be shortened the same way. Any remaining callers elsewhere still need a look. They compile unchanged, since passing all five arguments is still valid, so leaving them is harmless but untidy.

For testing, the key point is that the tooltip strings come out byte-for-byte identical. A useful check is to compare the output of InfoUnsigned(True, True) against InfoUnsigned(True, True, False, False, False), and the same for InfoSigned. I should also cover the skipped-slot form with UMag set, and the Bin-only form, so each default is proven to resolve to False. Beyond that, the existing form tests that open the monitor and the user option screens should still pass with their current expectations.